The language handler that sets the docked schedule panel's caption to the translated "study" text points at a MainWindow member that no longer matches the panel it should rename. Point it at the correct panel, matching the sibling controls, so translations land on the right caption.

Right now HandleLanguageChanges sets MainWindow.SchedulePanelItem.Caption from the "study" translation, then sets tblScheduleID.Text to the translated "schedule" plus a fixed " ID". The sibling controls I'm touching alongside this one already move their caption writes onto MainWindow.layoutPanel_Inner: the ApplyLanguage handler and the "Attendance Schedule" handler both do. The same pass moves several tree and Tag reads onto MainWindow.YPMBulAOhq. So SchedulePanelItem is probably a stale reference, and this file should write to layoutPanel_Inner like the others.

The change is only to the caption target. The translation key and the tblScheduleID line stay as they are. I'll update the comment too, since it names the member that must exist before this runs. I'm not adding a null guard, because the comment already states that ordering requirement. Since several controls now write to one shared panel, the caption a user sees depends on which control ran last; I still need to check that this is intended. A test should load this control, switch language, and assert that layoutPanel_Inner's caption equals the "study" translation.